The lobby arrow manager no longer compiles against the updated networking and quest definitions. `Net` is now used as a static class, not a namespace. The main-quest lookup's parameter has a different name. The guide quest type has moved to a new enum. The lobby quest and guide-mission arrow notifications need to build and behave as they did before.

This file still imports `Net` as a namespace. It also calls `SoulzData.GetMainQuest` with the named argument `_type: 1` and filters the quest table for guide quests by comparing `QuestType` against `(int) QUEST_TYPE.GUID`. Elsewhere in the project, files are switching to `using static Net;`, which suggests `Net` is now a static class holding the nested types and constants. I infer from this file's needs that `QUEST_TYPE` has been replaced by `eQuestType`, with `Guide` as the guide value. I also infer that `GetMainQuest`'s parameter is now called `index`. Both inferences need checking against their definitions. I am keeping the named argument, with the new name, rather than passing a bare positional 1, because the name documents what the 1 means.

The fix is to move to `using static Net;`, rename the named argument, and use `eQuestType.Guide`. One edge case matters: `eQuestType.Guide` must have the same underlying integer as the old `GUID`. Otherwise `FindAll` quietly selects different rows and the guide-mission arrows break without any compile error. I still need to confirm `COMPLETE` resolves under the static import. A test should show that a completable guide quest and a completable main quest still each raise their arrow.